Two public methods in the GPO admin UI have misspelled names: the custom-form dispatcher is spelled "customFormAcion" and the progress-dialog thread body is spelled "ThreadProcProgrss". These spellings spread into call sites, the test suite, XML doc comments and even the text written to the error log. That makes the code harder to search, and log entries look sloppy. I want both methods, and every mention of them, spelled correctly ("customFormAction" and "ThreadProcProgress"). Behaviour must not change: the same actions are dispatched, the same progress dialogs appear, and the same errors are logged apart from the corrected wording.

In OpenCustomForms, customFormAcion takes a context-menu action, the selected DataRow, an action parameter, the grid selection snapshot and a ref LOADING flag. It dispatches to dialogs and long-running operations and returns which grid or namespace to rebind. Its catch blocks log "Exception in customFormAcion" and "Exception1 in customFormAcion". The backup and "get all GPO reports" branches start a thread on ThreadProcProgrss so that a ProgressForm runs its own message loop while the UI thread blocks. The problem is only the spelling. The names are plainly typos, and they leak into log text that operators read.

I'll rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typo alive and give every entry point two names. These are static methods inside the app, and every caller has to be rebuilt anyway, so a clean rename is simpler. Renaming changes the public signature, so every reference has to move in the same change. Those references are the panel that calls customFormAcion after building the MasterGridSelectedItems snapshot, the comment in that panel that names the method, the ContextMenuActionHandler summary that says "CUSTOMACTION" results go to OpenCustomForms.customFormAcion, and the test that calls it for CheckOut.

The panel class also has its own public static ThreadProcProgrss with the same typo. It wraps ShowDialog in a try and activates afterwards. I'll rename it too so the two progress helpers stay consistent. The ParameterizedThreadStart constructions in OpenCustomForms refer to the local method, and the rename keeps them pointing at it. The log messages change text. Anyone grepping logs for the old string would need to know that, but the messages only become correct. Nothing else in those messages or the surrounding logic changes. I still need to check the rest of the solution for other references, including anything that might look the method up by reflection or by string. A quick search for "Acion" and "Progrss" should find those.

For tests, the existing CheckOut test already drives customFormAction end to end. It asserts the CUSTOMACTION routing and the CheckedOut status, and returns the CopyGUID from the row's status. Once it compiles against the new name and passes, that proves the dispatch is unchanged. Asserting on log text isn't worth it for a spelling fix.